In the market watchlist, each row should show the name of its security type, such as "Equity" for EMAAR (ticker 101) or "Index" for DFMGI (ticker 105). The names come from the list the server sends at sign-in through the SecurityTypesAPI call. Today the security-types table in the dataset does not match the shape of what the server returns. The rows' SecurityType cell therefore cannot reliably show the right name. Please make the watchlist show each ticker's security type name as the server gives it. A test should prove it on a DFM list.

The typed table DtSecurity_TypesDataTable in DsObjects now declares three string columns in this order: Sec_Type_id, Sec_Type_Desc, Sec_Type_Desc_AR. InitClass builds them in that order, InitVars binds them by name, and AddDtSecurity_TypesRow fills ItemArray by position with id, description and Arabic description. The sign-in's SecurityTypesAPI result is probably loaded into this table. WatchList2.ProcessWatchlistData probably reads it to fill each grid row's SecurityType cell.

The security-type record the server sends probably has an id, a quantityDecimals value and a description, not an Arabic description. Any load that fills rows by position would then put quantityDecimals into Sec_Type_Desc. Loads that map by name would find no quantityDecimals column and leave an unused Sec_Type_Desc_AR column. Either way, the description the watchlist reads is wrong or missing. I still need to check how the loader fills the table to be sure which of these happens.

I could add quantityDecimals as a fourth column and keep Sec_Type_Desc_AR. That would leave positional fills misaligned, and it would keep a column the server does not supply. I'd rather make the table mirror the server record exactly: Sec_Type_id, then quantityDecimals, then Sec_Type_Desc. That order matters for the ItemArray in AddDtSecurity_TypesRow and for the column creation order in InitClass. I'll keep quantityDecimals typed as String like the other columns, since the table is all strings. Code that needs it as a number can parse it.

Dropping Sec_Type_Desc_AR means any code reading that column by name, or through a typed row property, will break. I need to search the project for Sec_Type_Desc_AR and the row class's accessor. The DtSecurity_TypesRow partial class probably has properties that must lose the AR member and gain quantityDecimals. Any callers of AddDtSecurity_TypesRow that pass an Arabic description as the third argument must be changed too. The argument order now means id, decimals, description, and a stale caller would compile but store the wrong values. The dataset schema definition, if one is kept, should match as well.

The test should sign in against the local test server and create WatchList2 for DFM in a form. It should call PopulateWatchlistDataSet and pump events until WlGrid has at least five rows or 20 seconds pass. It should then map TickerID to SecurityType and assert that 101 shows "Equity" and 105 shows "Index". That pins the full path from the API through DtSecurity_Types to the grid cell, including the column alignment.